The panes that work with date ranges use other names for the custom scope than the date range entity offers, so they do not build against it. Its entity type also needs to match the names that identify the cache tables. Both must agree without changing stored scope values.

Right now RangeScope has Years, Custom and All = 11, and EntityTypeId returns GenericDBManager.EntityType.DateRange. The panes refer to the custom scope by other names, and a separately named scope enum as well, so their references do not resolve. The work order and reference entities are moving to Entity-suffixed members of GenericDBManager.EntityType, probably because those names label the cache tables. I still need to check that the enum defines DateRangeEntity and that nothing else still uses DateRange.

I will not rename Custom, because existing callers and any persisted values depend on it. Instead I will add aliases whose value is set explicitly to RangeScope.Custom. I will put the alias after All = 11. Because it is assigned explicitly it takes no new implicit number, so no existing value moves. I will add the separate pane-facing enum in the same way, with a single member equal to RangeScope.Custom. A test should confirm that both aliases equal RangeScope.Custom. It should also confirm that the entity type name for DateRangeEntity matches the name of its cache table.